Callers that don't care about the processing flag currently have to pass it explicitly to InsertAuditRecord in modMain. The audit class reference there is also ambiguous. Audit calls should compile and behave the same whether or not the flag is given, and the right audit class should always be used.

InsertAuditRecord takes company, employee, description, old and new values, user name and a required vblnProcessing Boolean. Code elsewhere in the project, including newly written audit calls, probably wants to call it with just the first six arguments. Making vblnProcessing Optional with a default of False keeps every existing call that passes it working unchanged. It also lets the shorter calls compile. False seems the sensible default for a call that isn't part of a processing run, but I still need to check how the flag is used in the function body.

The function creates its audit object with an unqualified New clsAudit. With VELRERIX types referenced by their qualified name elsewhere in this codebase (VELRERIX.clsLUPayFrequencys, for example), I'll qualify it as VELRERIX.clsAudit. That way it resolves to the intended class and not some other clsAudit in scope. A test should confirm that a six-argument call inserts an audit record behaving like one that passes False explicitly.